Since every part is built into one assembly, Meldanix.Public.Factory keeps only one factory per assembly. When a second part's factory class loads for that assembly, it replaces the first. Then either request types (IRequest) or the local service client can no longer be created. Both must keep working, because the web tier's Accessor and login depend on them.

Right now LoadFactory creates the factory class in the given assembly and writes the result straight into _factories[asm]. If the class is missing or is not an IFactory, null is stored. When the parts' assembly names all resolve to the one built assembly, as they do under Global's resolver, each part's factory class loads against the same Assembly key. The last call overwrites the earlier ones, and a missing class can even wipe out a good factory with null. So only one part's types can be created.

I want to keep whatever is already stored and combine it with the new one. If either side is null, I keep the non-null one. If both are present, I wrap them in a private chain that asks the first factory and falls back to the second. I chain rather than keying by part name, because lookups are by assembly, and that lookup path probably should stay as it is.

The fallback fires on any exception from the first factory. That assumes the factories throw for types they don't know. If one returns null instead, the chain won't fall through, and that needs a look.

A test in a fresh AppDomain with the resolver hooked should create both a Meldanix.Types.Request and a LocalServiceClient.